The delivery-note loop in the GSTR-1 export rebuilds the same date-and-tag filter string for every distinct voucher type. It re-filters the tag ids and redoes the concatenation each time, even though nothing in it depends on the voucher being processed. I want the filter worked out once per export and shared by all delivery-note voucher types, with the same query text and the same documents as today. That makes it clear the condition is common to all of them.

Right now, for each voucher type in lstDN (grouped by iVoucherType, first of each group), the loop starts sWhr from sSEDateQry. If sTagMasterIds is not empty, it strips that string down to digits, commas, spaces and hyphens. Then it appends an "and tCore_Data_<iYearID>.iFaTag in (...)" clause. The only inputs are sSEDateQry, sTagMasterIds and GetiYearID.iYearID, and objDN is never touched, so the string is the same on every pass. Only objDN.iVoucherType varies, and it goes to GetGSTR1ExcelDocsData as its own parameter. That makes the rebuild repeated, pointless work, and it hides the fact that the condition is shared.

I'll move the construction just above the foreach and add a comment saying it is the same for every voucher type. The loop body keeps calling GetGSTR1ExcelDocsData with objDN.iVoucherType and the shared sWhr. I won't change the character filter or the clause format. That keeps the SQL text identical, including the edge case where sTagMasterIds is null or empty and only the date condition applies. The loop's sError stays local, so the name sWhr does not clash with anything inside it. Whether an earlier block in the method already declares an sWhr in an enclosing scope still needs a look. A test should check that with and without tag ids, and across several delivery-note voucher types, the where string passed in and the DeliveryDocs collected match the current output.